In the BonkCoopNavigation setup code, the local holding the reflected getter for BonkCoop's Hud.Font is named `mark`. The name has nothing to do with fonts, which makes the binding harder to read and review. It should carry a name that says what it holds, with no change in behaviour.

During setup the code looks up the static `Font` property on the `Hud` type and takes its getter, allowing non-public ones. If the getter is missing it throws a MissingMethodException. Otherwise it binds the getter into a `System.Func<TMP_FontAsset>` stored in `_font`, so later font reads are delegate calls rather than reflection. The local that holds the MethodInfo is called `mark`, which is unclear and suggests it marks something. The neighbouring assignments to `_root`, `_label` and `_placed` read naturally, so this one stands out.

I'll rename it to `font`, matching the property it reflects and the `_font` field it feeds. It is used only in the declaration and the CreateDelegate call, so both change together and nothing else moves. The lookup, the exception message and the delegate type all stay the same. No new test is needed. Any existing check that setup binds `_font`, or throws when Hud.Font is absent, should still pass.